When saving the SQL activity settings, the stored statement still contains the "<<name= " annotations. Also, picking a column shows details from a same-named column in another table. The stored SQL should be free of all annotations, and the column details should come from the selected table.

When the result object is built, the first Regex.Replace strips the "<<...= " prefixes from txtSqlStatement.Text. The second Regex.Replace then starts again from txtSqlStatement.Text, so the first result is thrown away and only the "@...= " markers are removed. The fix is to run the second replace on returnVal.SqlStatement so the two replacements chain. Folding both into one pattern would also work. Chaining is the smaller change and keeps each pattern readable. A test should give a statement that has both kinds of marker and check that neither one is left.

In the column selection handler, the lookup in ColumnNames matches on Column_Name only. Columns like "Id" show up in many tables, and FirstOrDefault then picks whichever row sorts first. I'll add a match on Table_Name against cmbTableNames.SelectedValue. I'll use Object.Equals because the selected table may be null. The data types may also differ, so Equals is better than a typed comparison. A test should load two tables that share a column name and check that the details come from the chosen table's row.